The private unit-conversion helpers for pixels, twips and HiMetric are hard to read. Their parameter names (twX, twPerMW, hmPerMW) do not match what the values are, the conversion factors 1440 and 2540 appear as bare numbers in several places, and each helper goes through a pointless temporary variable. The default-DPI lookup also builds a zero handle by hand. I want this code tidied so each helper plainly reads as "value and dpi in, converted value out", with the per-inch factors named once. Every result must stay exactly the same: truncation, rounding, overflow handling and the divide-by-zero behaviour.

The four static helpers do simple per-inch scaling. PixelToTwipsValue computes 1440 times the pixels divided by the dpi in long arithmetic and truncates. TwipsToPixelValue is the reverse, dividing by 1440. The HiMetric pair does the same with 2540, but it divides in decimal and rounds with Math.Round. The parameter names are confusing: the pixel-to-twips helper calls its pixel input twX, and every helper calls the dpi twPerMW or hmPerMW. Each one also assigns to a local i that does nothing. The same literal 1440 comes back in the unit switch, where the Inch case sets fac.

I will rename the parameters to pixels, twips, hiMetric and dpi, and make each body a single return expression. The literals become named per-inch constants, TwipsPerInch and HiMetricPerInch, and the Inch case of the switch uses TwipsPerInch as well. I have to check that both constants are declared with the values 1440 and 2540. The type of TwipsPerInch also has to fit the type of fac. I will not change the rounding or switch the HiMetric pair to double. The doc comments promise that a pixel size survives a round trip, and moving away from decimal plus Math.Round could break that.

The main risk is overflow. The old code widened through 1440L, or through a cast of the input to long. If a constant is an int, the product is still long, but only because the pixel, twips or hiMetric operand is cast to long first. That cast has to stay. Truncation toward zero in the twips pair comes from integer division and does not change. A dpi of zero still throws DivideByZeroException in the two helpers that divide by dpi, from long division in PixelToTwipsValue and from decimal division in PixelToHiMetricValue. In the default-DPI branch, the hand-built new IntPtr() becomes IntPtr.Zero. It is the same desktop handle, and the Graphics object is still disposed right after DpiX and DpiY are read.

Tests should pin down the values the comments already give. At 96 dpi, 150 twips gives 10 px and 14 twips gives 0. At 96 dpi, 96 px gives 2540 HiMetric and 2540 HiMetric gives 96 px. A pixel-to-HiMetric round trip should give the pixel size back. A large input such as int.MaxValue pixels should still convert without overflowing before the division. A dpi of zero should throw DivideByZeroException. A conversion using the Inch unit should give the same factor as before.